Several convenience overloads of LockTag, KillTag and SearchTag forward to a fuller overload by passing a bare Nothing for the EPC or select-tag argument, and forward bNewMode without converting it. With more than one overload able to take that position, the compiler can report the call as ambiguous, or settle on an overload nobody meant to call. I want each of these wrappers to reach its intended target overload explicitly, so the project compiles cleanly under stricter type checking. Behaviour must not change: "no EPC select" and "no select tag" still mean a null argument.

Right now the short overloads all delegate to a fuller one. One LockTag overload takes only a ParamArray, and it calls LockTag(Nothing, Nothing, LockInfos). Another takes an AccessPassword, MemBank and LockAction, and it calls LockTag(AccessPassword, Nothing, New Gen2.LockTagInfo(...)). The list-based LockTag overloads pass Nothing in the same way. KillTag(KillPassword) calls KillTag("00000000", Nothing, KillPassword), and SearchTag(bNewMode) calls SearchTag(bNewMode, Nothing). A bare Nothing converts to any reference type. When several overloads share an arity and differ only in the type at that position, overload resolution can have nothing to pick between them, making the call ambiguous, or can land on whichever candidate its fixed rules favour. SearchTag has a second problem: its argument is a SearchTagMode, but the target overload is probably the one that takes a SearchTagCommand and a Gen2.SelectTagInfo, so it needs an explicit enum conversion as well.

The fix I'm going with is to give each argument the type of the intended parameter right at the call. Nothing becomes CStr(Nothing) wherever the target expects the EPC string. In SearchTag, bNewMode becomes CType(bNewMode, SearchTagCommand) and Nothing becomes CType(Nothing, Gen2.SelectTagInfo). I did consider renaming the overloads, using named arguments, or adding typed local variables. Renaming would break the public API. The casts leave every signature exactly as it is, and they record at each call site which overload is meant. Other files in the project are getting the same kind of explicit conversion, for example in the MultiWriteTag and GPIOConfigItem calls, so this matches the wider cleanup.

CStr(Nothing) is still a null String, not an empty string, so the callee sees the same "no EPC select" value it got before. The fixed access password "00000000" in the one-argument KillTag stays as it is. The Nothing-list guards in the list-based LockTag overloads also stay, so they still return False without sending anything. The SearchTag conversion depends on SearchTagMode values meaning the same thing as the matching SearchTagCommand values. That mapping still needs a look before I rely on it.

Any other callers in the project that pass a bare Nothing into these overloads probably need the same treatment. It's also worth searching for other overload sets that have a reference-typed parameter in the same position.

Tests should check that each wrapper reaches the intended overload with a null EPC or a null select info. They should also check that the ParamArray LockTag called with no arguments still returns False, and that SearchTag(mode) starts the same search for every SearchTagMode value as it does today.